The two Logic Editor report builders set the title, visibility condition, ID and items of the first chapter of the first section through explicit casts to TChapter. This happens in four places in each method. The casts exist only because the section's chapter collection is not typed as chapters. That clutters the code, and a wrong element type would only show up as a cast failure at runtime. The chapter collection should be strongly typed so the builders can set the first chapter's properties directly. The generated report XML must stay the same.

Both report-building methods in this class follow the same pattern. They fill sectionChapterList, assign it to report.Section[0].Chapter with ToArray(), and then set properties on element zero. The first block sets Titel to "Logic Editor", VisibleCondition to "0", and ID to "ChapterD_" plus a new Guid. Later, Items is set from chapterList. Every one of those accesses casts the element to TChapter. That tells me the Chapter member on the section type is declared with some looser element type, probably object or a base type, even though only TChapter instances are ever placed in it here.

The real fix belongs in the report model. The section's Chapter member should be declared as an array of TChapter. That class probably comes from the XMLReport schema, so that is where I change it. Once that is done, the casts here are redundant and I drop all eight of them across the two methods. I prefer this to keeping the casts, or to caching a local typed variable, because either would leave the model lying about what it holds. I also need to check the other side of the assignment. If sectionChapterList is declared as a list of something broader than TChapter, its ToArray() result will no longer be assignable and that declaration must change too. Any other code in the project that writes into or reads from Section.Chapter needs a look as well, since anything relying on the looser type will stop compiling.

The serialized output must not change. XmlSerializer derives element names from the member and its attributes, so retyping the array could alter how chapters are emitted if the attributes depend on the element type. A test should build a report through each of the two methods, serialize it with XmlSerializer for XMLReport, and compare the chapter elements against output produced before the change, ignoring the random Guid in the ID.